When the station loads its tests from the REST server, the parameters of each test command never get their typed TestResult. The SQL balance path does produce them, so this path leaves commands without the result objects they need when a received test runs and posts its outcome. REST-loaded tests should come out the same way.

Today the REST load path builds each Test, calls Init with DataStore.TestDeviceList and adds it to DataStore.TestList. It stops there. DataStore.TestCommandParamList is not filled from what was received, and nothing attaches the parameters to their commands as typed results. The balance code already has this step in DatabaseBalanceFunctions.UpdateTestCommandWithTestCommandParams. That method walks DataStore.TestCommandParamList and, depending on the client, appends parameters or creates a typed TestResult and replaces any parameter with the same ID. I'll reuse it rather than copy its logic, and make it internal so this code can call it.

After the tests are built, I flatten every command's TestCommandParams across DataStore.TestList into DataStore.TestCommandParamList with SelectMany, and then call the update. That needs System.Linq. An empty list should just make the update a no-op, though that still needs a check. A test should load a test from a local REST server, run it to the end, and check that the posted result carries the typed command results.